The error map's color scale renders wrong: cells that should get graded colors from the colormap come out washed out or saturated instead of following the intended gradient. The heatmap colors should match the colormap's table entries so the error magnitudes can be read visually.

The colormap helper scales `t` by 4, picks a segment `idx` clamped to 0..3, and linearly interpolates the `r`, `g` and `b` tables. The tables probably hold 0–255 channel values. The result is truncated with `(int)` and then cast to `float` before being passed to `ScottPlot.Color`. That cast chooses the float overload, which I expect treats channels as 0..1 fractions. So any channel above 1 ends up at full intensity, and almost every color collapses toward white or a saturated primary.

I would rather cast the interpolated values to `byte` so the byte overload is chosen than divide by 255 and keep floats. The byte cast keeps the 0–255 meaning the tables already use, and it truncates just as the old `(int)` cast did. If all table entries lie in 0..255, interpolation between neighbours stays in range. However, I have not confirmed that `t` is clamped to 0..1 by the callers. If it is not, `frac` could leave 0..1 and wrap a byte, so that still needs a look. A test should confirm that `t` of 0, 1, and a value exactly on a table boundary each return the matching table color.